When the chart has no TimelineChanged subscribers, an input timeline change leaves the chart's displacement and its first and last time bounds stale. They should always reflect the current input. Code that reads the chart's bounds, or subscribes later, otherwise sees outdated values.

OnTimelineChanged listens to "myInput" TimelineChanged. Right now it calls CalcDisplacement, CalcLastTime and CalcFirstTime only inside the `TimelineChanged != null` check. The comment there even says the recompute is skipped when nobody listens. So with no subscribers the offsets and bounds keep their old values. The chart's internal state then depends on whether someone happens to be subscribed. A consumer that subscribes after the change, or reads the first and last time directly, gets stale numbers.

The fix is to run the three recalculations before the null check, in the same order: displacement first, because both bounds depend on it. Only the event raise stays guarded, still reporting the full MinValue..MaxValue range. I am not making the recompute lazy on read. That would touch every accessor, and the cost is small. A test should change the input with no subscribers attached and then check that the first and last times match the new input.